The export code has no way to find the underside of an element. When an element comes from a linked model, its geometry also has to be placed in host coordinates first. There is also no way to get the outer boundary of one of those faces, or to tell whether a face, solid, line or graphics style is drawn with a dashed pattern. Dashed geometry usually marks hidden or secondary content, so it should be treated differently. Rebar layout needs reliable downward-facing faces, correctly positioned from links, their outlines, and a dependable dashed-or-not check.

The element extensions in this namespace cover exporting elements. The nearby direction check decides whether a vector is parallel to a table direction. It uses the acute angle from `GeometryExtensions3.AcuteVectorAngle` against a converted degree limit, 15 degrees by default. Nothing here yet walks an element's solids to pick out faces, and nothing reads line patterns. So callers that need soffits or hidden-line styling have nothing to call. I am adding face extraction, outer-loop selection and a family of dashed checks alongside the existing helpers.

For bottom faces I take the element's geometry with default `Options` and keep only `Solid` objects. If the element's document is linked, I look up the link in `_config.LinksByName` by the document's `PathName` and transform each solid by the link's total transform. Without that step the faces would sit in link coordinates. That lookup is an indexer, so a link that was never registered under its path throws. I accept that for now, but whoever builds `LinksByName` needs to check that the keys really are path names. Geometry instances are not expanded, so family-based elements whose solids sit inside an instance yield nothing. That probably needs a look depending on which categories call this.

To decide "facing down" I could reuse the angle approach from the parallel check. Instead I round the centre normal's Z to three decimals and require exactly -1. A Z of -0.9996 rounds to -1 and passes, so this is a tight tolerance, far stricter than the 15 degrees used for parallel directions. That fits, because only true soffits are wanted and sloped undersides should be left out. Non-planar faces are skipped entirely.

For the outer loop I take the first closed loop that runs counterclockwise about the face's centre normal. If none qualifies, I fall back to the loop with the largest bounding extent of its tessellated points. I measure that with `Routing.GeometryExtensions.GetExtentLength` over `GeometryExtensions3.BoundsOfShapeGroupWrapper`. The result is null only when the face has no loops, and callers must handle that. Bringing in the Routing helper creates a name clash with another `GeometryExtensions`, and `Options` is ambiguous too. So I add using aliases: `GeometryExtensions` pointing at `Routing.GeometryExtensions`, and `Options` pointing at `Autodesk.Revit.DB.Options` inside the namespace. Other files that use either name unqualified may need the same aliases.

The dashed checks all end in one rule: a line pattern counts as dashed if any of its segments is of type Dash. For a `GraphicsStyle` I read the projection line pattern id from its category and resolve it through the style's document. A null style or missing pattern returns false. `LineProperties` resolves its `PatternId` directly. `Solid` goes through its graphics style. A face is dashed only when it has at least one edge and every edge's style is dashed. Edges without a graphics style count as not dashed, so mixed faces are not dashed.

Tests should pin down several things. A face with centre normal Z of -0.9996 is kept, while clearly sloped and upward faces are dropped. A linked element's faces come out transformed, and an unregistered link throws. The outer loop prefers a closed counterclockwise loop, and otherwise picks the loop with the largest extent. A face with no edges, or with one non-dashed edge, reports not dashed. A null graphics style reports not dashed.